The user-data loading in GameData is harder to read than it should be. A local variable shares its name with the userData field and hides it, and a comment has to explain the clash. The version check also tests `dataVersion != 0` on top of `>= 1`, which is redundant. The goal is to clean this up with no change in how saved data loads.

LoadUserData fetches the saved UserData from talritix under UserData.USER_DATA_KEY. It keeps it in a local named userData, which shadows the field of the same name, and a comment has to warn about that. It then assigns Level, Session and BestScore through the properties. After that it walks nested version checks: sound when the version is at least 1, vibration at 2, onboarding at 3. The outer condition `dataVersion != 0 && dataVersion >= 1` equals `dataVersion >= 1`, because any value of 1 or more is already non-zero. Zero and negative versions are skipped either way.

I'll rename the local to savedData so it no longer hides the field. That lets the comment drop the shadowing warning and keep only the note that the property setters copy and save each value. I'll reduce the condition to `dataVersion >= 1`. I'm not merging the nested checks into a flat form, because the comment relies on the nesting pattern to explain how a version bump is added. Behavior must not change: a test should load saves at versions 0 through 3 and confirm which fields are taken from the save and which keep their defaults.